The idle time reported by getIdleTick goes wrong after the machine has been up for roughly 24.9 days. Environment.TickCount wraps and turns negative, and the idle value then comes out negative or huge. Anything that decides inactivity from it breaks. It should stay correct however long the system has been running.

Right now getIdleTick subtracts the widened (long)vLastInputInfo.dwTime from Environment.TickCount, which is a signed int. Once TickCount wraps past int.MaxValue it goes negative, while dwTime, an unsigned tick count, still holds a large positive value. The signed difference then comes out negative, and the doc comment even admits this. Doing the arithmetic in a long cannot fix it, because the two operands are on different scales once the sign bit flips.

The cleaner fix is to treat both as 32-bit unsigned counters. I cast TickCount to uint and subtract dwTime inside unchecked, so the subtraction wraps modulo 2^32. That gives the true elapsed milliseconds even when the counter has rolled over between the last input and now. The result widens to long for the return type. The early return of 0 on failure stays as it is. I'll update the comment to match. A test should check that a TickCount just past the wrap, set against a dwTime just before it, gives a small positive idle time.